The synchronization now also carries Outlook changes into ACT! and can open a deletion preview before removing contacts, but the test helpers cannot follow it. They cannot change the user's synchronization options, cannot read back what ACT! holds for a contact, and have no way to act on the preview window. Tests of Outlook-to-ACT updates, the dominant database, and deletions need all three, and must not hang on an unexpected dialog.

Today the Synchronize helper shows the pre-convert screen, clicks Button1 through Dialogs_Shown, closes the screen, and returns the collected list of strings. Once the run can raise frmPreviewSyncItems, a test either hangs on it or has no way to choose which rows are deleted. I will give Synchronize an optional Action(Of frmPreviewSyncItems) and pass Dialogs_Shown a second handler for each form that appears. The preview goes to the caller's action when one is supplied, and every other form, or the preview when no action is given, is closed. Closing unhandled dialogs keeps the existing callers, which pass no argument, working unchanged. How Dialogs_Shown takes and calls that second handler still needs a look.

For the options, a Set_User_Setting helper opens the "Users" records for "test" server-side, writes one field, updates the row and closes it, so tests set values the same way the main form's controls do. That lets them toggle SynUpdateACTContactsFromOutlook, SyncDominantDatabase and the group filter. For checking results, ACT_Contacts loads the sample database at Pad and keys its Contact elements by id, and ACT_Field returns the first Value whose field attribute matches, or Nothing. The tests should pin down that an Outlook-added contact reaches ACT! and its group, that name changes follow the update option, and that the dominant side wins when both sides change.